The arena panel's challenge countdown starts over whenever the panel is rebuilt, for example after a fight and a map change. It should carry on from the cooldown the server last gave. Otherwise players see a stale, too-long wait.

When the panel fills its view, it always sets ColdTime to totaltime plus Time.realtimeSinceStartup. It then shows totaltime as the remaining time. If the panel is built again without fresh server data, such as on another map after a fight, totaltime still holds the old seconds. The deadline moves forward and the label shows the full cooldown again. In the test, that cooldown is 700 seconds, shown as 00:11:40. The fix is to treat ColdTime as the absolute deadline and set it only when a new message m arrives.

The label then comes from ColdTime minus the current time, clamped at zero, so an expired deadline reads 00:00:00 and never goes negative. Because ColdTime now outlives rebuilds, the reset routine that clears count, challage and totaltime must also clear it. The test should challenge, fight, change map, reopen the arena and check that the label is not 00:11:40.